In Deck, the helper that collects the first two cards of a given rank is named GetFourOfAKind, but it is used to build pocket pairs. The misleading name makes the hand-building code hard to read. The wanted outcome is a name that matches what the helper returns, with no change in behaviour.

When Deck builds its list of possible hands, it loops over ranks and calls GetFourOfAKind(allCards, rank). It adds the result to possibleHands only when exactly two cards come back. The comment above the call says the helper takes the first two cards of that rank in cardDeck order, so each rank adds at most one pair. The helper therefore returns a pocket pair, and the name suggests four cards, which contradicts both the comment and the Count == 2 check. I'll rename it to GetPocketPair and leave its body untouched: filter by rank, and presumably take two.

The method is private, so the rename stays inside this class. I still need to search Deck for any other caller so that none is left pointing at the old name. I'm not changing logic, so no new tests are needed. An existing test on possible hands should still show at most one two-card pair per rank. A few other files get similar naming and comment tidy-ups at the same time.